BattleActionView subscribes to events on BattleManager, MercenaryManager and PetManager but never unsubscribes. Those managers outlive the view, so once the view is destroyed its handlers keep firing against a dead object. The subscriptions should end when the view goes away.

At the point just before the region that handles MercenaryManager events, BattleActionView adds four handlers to manager events. Two go on BattleManager: OnBattleFrameHpChanged on OnHpChanged, and OnBattleFrameShieldChanged on OnShieldChanged. One goes on MercenaryManager.OnMercenaryNameChanged and one on PetManager.OnPetRename. Nothing ever removes them. The managers are singletons that persist, so each delegate keeps a reference to the destroyed MonoBehaviour. When the next battle raises HP or shield changes, or a mercenary or pet is renamed, the stale handler runs and probably touches destroyed UI components. Views created later also pile up duplicate handlers.

I'm putting the removals in OnDestroy so they match the one-time subscription. Using OnDisable would only fit if subscribing moved to OnEnable, and I don't know that the view is ever toggled. A test should destroy the view, then raise each of the four events and check that no handler on the destroyed instance runs.